If the user re-sorts a grid after opening a record with a double-click and then saves, the save can land on a different row than the one being edited. This affects other panels and forms, not only the ones already guarded. Every edit panel should save the record that was actually opened.

In this form the TAB Esoneri region owns `RigaDati`, which takes the DataRow behind the grid's current row, and `IndiceRiga`, which finds that row's one-based position again and leaves 0 ("Nuovo") or a null row untouched. Other forms, such as FrmAlboSocProf, reach them through `FrmAlbo.`. The helpers only work with DataRowView-bound grids, and they fall back to the stored index when the row is gone. Because they live in one form, every other form that needs the same protection has to name this one.

I am moving both helpers into the shared `childForm` base, so any derived form can call them unqualified. Here I drop the local copies and widen the row fields with `rigaProvvedimenti` and `rigaProvvSosp`. The esoneri, sanzioni, sigilli and trasferimenti double-clicks still need to capture their rows, and their saves need to call `IndiceRiga`. A test should sort a grid between the double-click and the save and check that the opened record is updated.